The batch-audit service writes the wrong entries to the bill operation log. Right after the maker step it records a "pass" instead of an "auditing" entry. It only records the audited-pass entry and attempts auto-pass when the maker result is TurnDown, which is a rejected bill. A successful auto-pass is then logged as a red-word (reversal) operation. The log should show auditing, then audited-pass only when the bill is actually approved, then auto-pass, so that bill history matches what really happened. The other batch-audit services need the same correction.

Today, after MakerAudit returns, the code writes a log entry with BillOperationType.Pass whatever the result was, and the comment says this is intended. The next check gates the AuditedPass entry and the auto-pass step on IfAudit == TurnDown. The comment next to it says this branch is for a bill that is fully audited, so the condition says the opposite of what it means. A turned-down bill gets logged as passed and may even be auto-passed, while an approved bill never gets there. When BatchPassBill returns WithOk, the entry is typed RedWord even though nothing was reversed.

I'll change three things. The unconditional entry becomes Auditing. The gate becomes IfAuditStatus.AuditedPass. The success entry after auto-pass becomes AutoPass. The sibling services have the same kinds of mistakes: gating on NoNeedAudit or OriginalDraft, and logging Add, AuditedPass or Pass at the first or last step. I'll use the same three values in all of them so the log reads the same for every bill type. Rather than change the values each caller passes, I could remap them inside RecordBillOperationLog, but that would hide which step is which. Each call site should state its own operation. The amount (the sum of CostTotal) and the trailing boolean stay as they are.

Tests should pin down the following:
- A TurnDown result writes only the Auditing entry.
- An AuditedPass result writes Auditing then AuditedPass.
- Auto-pass is logged as AutoPass only when the batch pass returns WithOk.
- The amount equals the sum of the details, for example 30 and 12.5 giving 42.5.